The private report-building method that creates the scores-by-entities subreport has a misspelled name: it reads "Enitites" instead of "Entities". Both report paths that build the scores section call it. The typo makes the code harder to search and read, and it does not match the subreport class it builds. The method should carry the correct spelling everywhere it is used, and report output should not change.

The report header setup adds a chain of subreports: graphics, percentage, a page break, then the entities subreport. This happens in the first report-type branch and again in the later branch that also adds reviews, incidents and coach subreports. Both call CreateReportScoresEnitites(ref startY). The method itself creates an XRSubreportScoresEntities and, like its siblings, probably passes it to CreateReport to place it at startY. The only problem is the misspelling. It breaks name-based searches for "Entities" and sits oddly next to the correctly spelled subreport type.

I rename the method to CreateReportScoresEntities and update both call sites. The ref startY argument and the order of the calls stay exactly as they are, so layout is untouched. The method is private, so nothing outside this class can call it by name. I still need to check whether anything finds it by reflection or string lookup, and I should grep the rest of the project for the old spelling in case it appears elsewhere. The build is the main check. A quick regression check could be to generate a report of each type that includes the entities subreport and confirm it still appears right after the page break.